The evaluation-management view models that refer to shared platform types through a short `Common.` prefix stop compiling once the project has its own `Common` namespace. `ShowReportPointChoicesViewModel` is one of them. The references should unambiguously reach the platform's shared `Common` code, with unchanged behaviour.

`ShowReportPointChoicesViewModel` lives under `Solrato.Platform20.Evaluation.EvaluationManagement.SensorgramChart...` and uses two short references: it derives from `Common.PropertyChangedSupport.PropertyChangedNotifier` and calls `Common.Services.BusyMouseCursor.Show()`. C# resolves `Common` by walking outward through the enclosing namespaces. Once `Solrato.Platform20.Evaluation.EvaluationManagement.Common` holds types in this compilation, that namespace is found before `Solrato.Platform20.Common`, so `PropertyChangedSupport` and `Services` no longer resolve. Sibling view models and the machine-learning logger hit the same problem.

I'll write out `Solrato.Platform20.Common...` in full at each spot. That matches how the sibling files are being fixed, and the class reads the same wherever it sits. A `global::` prefix or a using alias would also work, but they are less consistent with the rest of the code. I'm only qualifying names, not changing logic. The busy cursor is still shown before the null check, and a successful build is the main thing to confirm.